The player data model can't hold what the game loop needs. Clearing a wheel should hand the player a drink gift in one of four slots. The game should keep a best score, show the guide only until it has been finished once, and remember the chosen background. None of this has anywhere to live on the user record today. The level and weapon fields also need the names the game code now uses for them.

The user model holds sound state, level (`LvNum` over `m_LvNum`), experience and weapon index (`WeasponInd`), each a plain private field with a get/set property and a Chinese label comment. The game manager reads and writes `Lv`, `WeapsonInd`, `GiftNum`, `GiftInd`, `BestScore` and `GuidStap`, and `AppConst` indexes weapons by `WeapsonInd`. So I rename the two existing properties and their backing fields rather than keep aliases. That leaves one spelling per value, even though `WeapsonInd` is an odd spelling. Anything still using `LvNum` or `WeasponInd` needs a look. Whatever persists this model, probably through `SaveDataManager`, also needs checking in case it keys on property or field names.

The new fields follow the same property pattern and default to zero. That matters for `GuidStap`, where 0 means the guide is still unfinished, and for `BestScore`, which is only raised when a run's score exceeds it. `GiftInd` starts as a four-element array holding the drink kind per slot, and only the first `GiftNum` entries count. The model itself doesn't enforce the bound: the caller only fills a slot while `GiftNum < 4`, and the setter would accept an array of any length. Whatever loads saved data should keep it at four. `UiBgInd` is added for the background choice. A test should pin the zero defaults, that `GiftInd` has length 4, and that each property round-trips through its setter.